Checks for the running platform are written as raw text literals such as "Android" and "iOS" compared against Device.RuntimePlatform. This happens in the API client's HTTP handler setup and in many page and custom-view files. A typo in any of these strings would silently turn a platform branch off, and nothing would flag it. Every platform check should instead use the framework's own named platform values, so the comparisons stay consistent and typos are caught when the code is compiled.

In this file, five methods each build a new HttpClientHandler. When Device.RuntimePlatform equals the literal "Android", they attach a ServerCertificateCustomValidationCallback that returns whether errors equals SslPolicyErrors.None. The literal is the weak point. A misspelling or wrong case would compile fine and quietly skip the Android branch, and the same literal is copied into dozens of other places. Xamarin.Forms provides Device.Android and Device.iOS as string constants holding those platform names. Comparing against them keeps the run-time behaviour the same, as long as their values match the old literals, and it lets the compiler catch a misspelled name. I could add a project-local constant or helper, but that would just copy what the framework already offers. I also won't rewrite these checks to use Device.OnPlatform, which one page still uses for row height, because I don't want to move further onto that API.

The handler setup and its callback body stay exactly as they are. Only the comparison operand changes. The same swap goes into the pages that ask before placing a phone call, the TranslateExtension constructor that checks for iOS or Android, and the many custom views that pick label font sizes. Other files not yet updated probably still need a search for leftover "Android" or "iOS" literals. A test should confirm that each check still evaluates true on Android and false elsewhere, so that font sizes, the call confirmation and the handler callback stay as before.